Every engine test class repeats the same setup by hand: reset the engine host, make a uniquely named temp folder and point all save folders at it. The copies have already drifted apart, for example in whether the resources folder gets set. One shared way to start a clean scene is wanted.

Today the SaveLayerTests constructor calls EngineHost.Reset itself, builds a temp path from a "savelayer_" prefix and a Guid, creates the directory, and passes it four times to EngineHost.SetFolders. It keeps that path in mDir for later file checks, then sets up the main player and clears UserBehavior's private static instance. The same block appears in AdvCharacter, AdvData, UiParts, Sns, ServerClient and Debug tests. Some of those copies also set EngineHost.ResourcesFolder and some do not, so the setup differs quietly between classes.

I am moving the reset into a shared TestScene helper. TestScene.Reset takes the prefix and returns the folder it made, so I can assign it straight to mDir. That leaves System and Guid unused here, so the System using goes. System.IO stays, because this file still works with paths. The player setup and the UserBehavior reflection reset stay exactly as they are. A test should confirm that each instance gets a fresh, empty folder that the save layer actually writes into.